The key generator page and several related pages use bare numbers for meanings that matter. An address type of 1 means customer and 2 means reseller, whether the page looks up a record by name or creates a new one. A rate-limit interval type of 1, 2 or 3 means days, hours or minutes. Only trailing comments explain these, and some places have none. A wrong number here would quietly file a reseller as a customer or reset the request counter at the wrong rate. I want every such use to carry a readable name, and stored values and behaviour must stay exactly as they are.

On this page, the reseller and customer handling calls DraleLia.CustomerInfo.ReadByName with a literal 2 or 1 as the address type. When no record turns up, it creates one and writes the same literal into the "AddressType" field. Two switches on _dpsKG.IntervalType use case 1, 2 and 3, labelled only by comments, to choose between AddDays, AddHours and AddMinutes. The first switch decides when to reset "KeyGenRequests" and "KeyGenRequestTime". The second works out the next allowed request time and the "day/hour/minute" wording of the message. The same literals appear in SendCustomerInfo's interval switches, in DeactivateModule's switch on AddressType, in CreateSerialnumber's reseller lookup, and in the CustomerInfo save path in DraleLia, which sets AddressType to 1 on every save.

Nothing is broken today. The risk is that the meaning lives only in comments or in a reader's memory. The two numbering schemes overlap, so 1 and 2 mean different things depending on context, and a mistyped literal would still compile. I want named constants beside the data they describe: the address types on CustomerInfo and the interval types on DataPageSettings. Every call site then says what it means, and there is one place that defines the mapping.

I could use an enum. The codebase could do that for lookup modes, where callers pass a literal 2 that would become (int)LookupModes.WITH_RESELLER. Here, though, the values are compared against and written into integer members: AsInteger on the field and IntervalType on the settings object. An enum would need a cast at every comparison and every assignment, including each case label. Plain const int fields avoid that. They also have to be const rather than static readonly, because C# only accepts compile-time constants as switch case labels. I keep the values as they are: customer 1, reseller 2, days 1, hours 2, minutes 3. Existing rows and stored settings therefore mean the same as before.

The edge cases come down to keeping behaviour identical. Each switch keeps the same branches in the same order, so an interval type outside the three named values falls through to whatever follows these cases, just as it does now. ReadByName keeps receiving the same integer, so customers and resellers with the same name stay distinct. I do not change the save path in DraleLia, which stamps AddressType and Created on every save. I only replace its literal with the customer constant, and its comment stays accurate.

While I am working through these pages I also update ManageUser, which has similar magic numbers of other kinds. There the object state values 2 and 0 become PelteLinConstants.OS_DELETE and OS_NORM, and the access list type 1 becomes AccessList.Type_IPAddress. I still need to confirm that those names exist and hold exactly those values. I also need to search the remaining pages for any other ReadByName call with a literal type, and for any switch on IntervalType that still uses bare numbers. Leaving one behind would defeat the point.

A test should pin the constant values themselves: the two address types equal 1 and 2, and the three interval types equal 1, 2 and 3, because the database and the stored page settings depend on them. Beyond that, it is worth checking that a reseller created through this form is read back by a reseller lookup and not by a customer lookup. It is also worth checking that each interval type still produces the matching reset window and message wording.